Several test classes each carry their own private copies of the same helpers: a current-status accessor, a "press a button and wait until a screen has loaded" routine, text lookups, a fuel-line counter and collision set-ups. Some classes, like the fuel tests, spell those steps out inline instead. The copies drift apart in name and in how they fail. The common helpers should live in the shared test base, so each test reads short and fails the same way.

Today the fuel test fetches GameManager.Instance.GetGameStatus() into a local, clears GameContent.lastLoadedInterface by hand, presses the play button and asserts a StepUntil of 600 frames. MenuTests has Status, Go, Text and FullLines for the same jobs. LevelInterfaceTests has its own Status, a Text that returns a string, Obstacle and LoadThrough. LoadThrough returns a bool where Go asserts, so a failure reads differently in each class. I am moving one version of each into GameTest: Status, WaitFor, a two-argument Press that asserts with the button or screen name as the message, Text returning the TextMesh, FullLines, Box and Hit. Setup's reset code becomes Restart so a test can reboot onto the same prefs file.

In the fuel test the check on FuelLine_2 alone becomes FullLines() equal to 3. That is broader, because it also pins that exactly three of the five lines are full. Status is read live rather than cached, which matters if GameManager is rebuilt. The "granting restarts the clock" and later-refill assertions keep their numbers. MenuTests keeps its one-argument Press as an overload. Callers of LevelInterfaceTests' Text need .text added.